When an incident ends, the agenda puts its entry on the day the incident ends. The end e-mail only goes out the next morning, so clicking that entry cannot show it. The agenda should mark the day the end e-mail is actually sent. Clicking the entry should open that e-mail.

Right now AgendaHelper subscribes OnIncidentEnded to GameEvents.onIncidentEnded, so the agenda entry is created the moment an incident finishes. Its end e-mail is only prepared and sent the following morning. The entry therefore lands a day early and points at a mail that does not exist yet. I could shift the date by one inside OnIncidentEnded. That would just hard-code the delay, though. Hooking onEmailAvailable instead ties the entry to the actual send, whenever that happens.

In the handler I look up which incident states have an EndEmail equal to the available e-mail, and call OnIncidentEnded for each. E-mails that belong to no incident match nothing, so no entry is made for them. The shipped-scenario test should join GameUI and then click the INC_WEG agenda entry at EndDate + 1. It should then check that the e-mail overlay shows "Weg weer open", and close the overlay afterwards.